The Search method in GeoPfApiService spells out its cancellation token parameter with the fully qualified System.Threading namespace and a verbose default expression. This is noisy and inconsistent with the file's other imports. Tidy the signature so it reads cleanly, with no change in behaviour.

Search currently takes its last parameter as System.Threading.CancellationToken, with the default written as default(System.Threading.CancellationToken). The file already imports System.Threading.Tasks but not System.Threading, so the long form was needed to compile. It is a readability problem, not a functional one. The token keeps the same type, the same optional default, and the same position after query, requeteType and filter. Callers that omit it or pass one explicitly are unaffected.

I am adding a using for System.Threading next to the existing System.Threading.Tasks import, then shortening the parameter to CancellationToken with a plain default literal. That literal needs C# 7.1 or later, which the project probably targets already, but the language version is worth a quick check. The new using could in principle clash with another type called Timer or similar in the file, so a build is enough to confirm nothing else changes. No new test is needed beyond the existing Search tests still passing.